The Android start is not modelled the way a player meets it. The expansion-file fetcher sits inside the game scene's services, the licence check is only tested on its own, and the store tests read private fields by reflection. I want the Android start to run as it really does. The loader scene comes first and shows its download screen when the expansion file is missing. Once the file is there, the game scene loads, its licence check is refused and the game quits. This should be reachable from the example with `--android`. On-screen OnGUI buttons should be pressable by their label, so tests check what is visible rather than internals.

Today the store tests reach into components with a reflection helper. They read `m_Result` on `v2LicenseCheck`, and `showDL`, `showError` and `errorMessage` on `Loader.FetchOBB`. The expansion test attaches `FetchOBB` to a bare GameObject, sets `GUI.HostPressed` and then checks `Application.loadedLevelName`. Nothing follows that load: the level name changes but no new scene appears. The licence test adds the check to a fresh object under a switched platform. Both only test pieces in isolation. Meanwhile `Scene.Build` puts a `FetchOBB` child under "Services", next to the IAP and licence objects, which is not where an Android build runs it.

The cause is that the host has no idea of a level load. So I give `Scene` a separate loader build: a "Loader" root with just `FetchOBB`. I take `FetchOBB` out of the services. I also have `Host.Frame` notice when `Application.loadedLevelName` differs from the level it last saw. When it does, it destroys the current roots and calls `Scene.Build`. That keeps the swap in one place that both the example program and the tests go through. The alternative is to special-case it inside `FetchOBB` or in each test, which would drift from what the program does. `Host.Wait` should stop framing once a quit is requested, since the refused licence quits and later frames would run a dead game. One thing needs a look: the first frame compares `loadedLevelName` against a null field. If the name starts non-null, a plain non-Android run would rebuild its scene on the first frame.

For input I want a "press" command that goes through `GUI.HostPress` and says so when no such button is on screen. `Screen` should list what the last OnGUI pass drew, so a person at the console sees the download button the test looks for. `Program` gets an `--android` flag that sets the platform and builds the loader instead of the game scene. Its usage text and the unknown-command list need updating.

The tests then read only the visible surface. For the three cases (missing file, present file, file held open by another process), the loader should show "Start Download" only when the file is missing. After pressing it and waiting, the main OBB path should exist in every case. The Loader root should be gone and Shell present exactly when the load succeeded, not in the locked case. "deny access", "paywall shown" and the quit should all follow the load. "allow access" should never be logged. I call `EngineLoop.ResetWorld` after opening, because the opened world already holds the game scene and the loader has to start alone.

With `FetchOBB` out of the services, the separate IAP test that relied on an already-started world no longer fits well. I fold it into the early-tap test. First, IAP is inactive and a tap reports `BILLING_UNSUPPORTED`. After a step, billing is supported, a purchase fails and a restore finds nothing: UNKNOWN then LOCKED, with "IAP:Failure" logged. Next, a recorded purchase plus a restore unlocks the satellite weapon. Finally, with the purchase cleared, a restore reports LOCKED while the unlock stays. I drop the buy-again step and assert only the last state, because that step depends on store internals rather than what the player is left with.

The reflection helper and the `System` and `System.Reflection` usings then go unused and can be removed. The finally blocks still restore the platform, and probably still close the locked stream, so later tests start clean.